The rule for trimming text to a character limit without splitting a surrogate pair is written out separately in the codec's text writer, in the summary builder's 600-character cut, and in the stored refusal text. The three copies can drift apart. One shared definition should govern all three, and behaviour should stay the same.

Right now the codec's private Text writer checks whether text.Length exceeds cap. If it does, it takes a substring of cap characters, or cap − 1 when the character at cap − 1 is a high surrogate. The summary text elsewhere and the mission's RefusalText copy the same expression inline with a literal 600 and index 599. Three copies of one rule invite a future edit that fixes one and misses the others. I'll move it into an internal static helper on ExplorationMissionCodec and have all three callers use it. The other call sites already live in the same namespace, and the codec is where encoding limits belong.

The helper must keep the exact semantics. Text at or under cap comes back unchanged. A cut that would end on a high surrogate loses one extra character. The writer still turns a null into an empty string before calling the helper. A test should cover exactly cap characters, cap + 1 characters, and a surrogate pair straddling the cut.